When I change the font or colour of text in the rich-text editor under Mono, the formatting is lost. After saving and reopening the class file, the text comes back plain. Font and colour changes should be kept in the saved item, just as typed text is.

The font and colour button handlers apply the dialog's choice to the selection in RTbEdit and refocus it. They then only flag the owner by FrmKind. For "考试试卷" and "作业内容" they set Acourse.Changed, and otherwise they call WhenChged. They never store the box's content. Typing is different: it goes through RTbEdit_TextChanged, which probably both stores the RTF and flags the owner. On .NET, a format change probably raises TextChanged as well, so this gap goes unnoticed. Mono's RichTextBox raises nothing for a format change, so the new RTF never reaches the item.

Rather than copy the storing logic into both buttons, I call RTbEdit_TextChanged(sender, e) directly. A format change then goes through exactly the path typing does, and the duplicated per-mode branching disappears. Where the event does fire, the handler may run twice. That is probably harmless if storing is idempotent, but it needs a check. I should also confirm the handler doesn't depend on sender or e.

A test should create a class text, type text, make it bold and then red, close the editor, write and reload the file, and assert that both the bold and the colour survive.